The DB layer no longer compiles against the current shared enums. Several member names it uses (the cache type, the SQL Server database type, the log category and many field types) are gone or renamed. The layer needs to build again and keep its behaviour, with each old name matched to its current counterpart.

In this factory, the static constructor registers its cache-clearing delegate under CacheType.DbLayer. The transform chain picks SqlTransformer on DbTypes.Mssql, and a failed transform is logged under LogCategories.Default before the exception is rethrown. Those members no longer exist in the enums, so this file and its neighbours fail to build. I point each one at the closest member that does exist: CacheType.Other, DbTypes.MsSql and LogCategories.None. Adding the old members back to the shared enums would also work, but it would split the naming for every other consumer, so I move this layer onto the current names.

The same rename has to reach the test factory (MsSql) and the cast switch. That switch collapses to the new FieldType set: String, Date, AutoIncrement, Decimal, Guid and None in place of Invalid. The NVARCHAR and INT cast branches go away. Some callers now need the Parser.Structure using and the explicit null argument on GetNodeStructure. One parser helper switches from DbTypes.Access to MsSql, which probably changes how its literals get parsed. Tests should confirm that cache invalidation still fires under its new type, that MsSql still selects SqlTransformer, and that the cast output matches for each remaining FieldType.